In the DWG-to-DXF conversion routine, the local variables for the Autodesk reader and writer are named `rdrdwg` and `wrtdxf`. These names are cryptic abbreviations that are hard to read and easy to mix up. They should get clear, descriptive names so the conversion steps read plainly. Behaviour must stay exactly the same.

The routine builds a DXF path from the DWG path with Path.ChangeExtension. It creates a ReadAutodesk for the DWG file and then opens a ViewportLayout. The comment there explains that the viewport is the scene for both steps. Inside that block it unlocks and creates graphics, runs the reader's DoWork and AddToScene, builds a WriteAutodesk over WriteParamsWithTextStyles targeting R2000, and calls DoWork on it. The logic is fine. The trouble is that `rdrdwg` and `wrtdxf` are squashed abbreviations. A reader has to decode them, and that works against the intent of the comment, which is to make the two-step flow obvious.

I'll rename them to `dwgReader` and `dxfWriter`. These names state the role and the format in the same way as `dxfFilePath` and `dwgFilePath`. It is a pure local rename. No arguments, call order, version type, or tolerance change, and nothing outside the method can refer to these locals. A test only needs to confirm that conversion still produces the DXF file next to the DWG as before.